The scheduled chart e-mail code no longer builds against the current contract types and the chart drawing library. Grid chart columns are arrays now, the drawer reports its result through an out parameter, the date-reading helper needs a fallback value, a series' Y axis is stored as a number, the doughnut setting is a flag, and several chart type names are ambiguous between namespaces. Chart e-mails also cannot be tested without a live chart data source. I want the code to compile again, behave as before, and let tests supply the chart data themselves.

The chart e-mail provider relies on older shapes of several types. It calls IndexOf on gridChart.Columns and gridChart.EColumns as if they were lists, but both are plain arrays now, which is also why the code reads Columns.Length. The drawer's DrawChart is called with ref exceed. FIDbAccess.GetFieldDateTime is called with only the field value. The series' YAxisType is compared directly against YAxis.RightYAxis, and dt.Doughnut is assigned straight into the drawer's Doughnut. Each of these is now a compile error, and names such as FigureType, FreeChartCell, FreeChartColumn, FreeChartRow and DataTableProvider probably resolve to more than one type through the file's using directives.

For the index lookups I'm using Array.IndexOf. It keeps the same meaning, including the -1 for an element that isn't found, so sc.Key comes out exactly as it did. Converting the arrays to lists just to search them would add allocations for nothing. For the last-execute times I'm passing DateTime.MinValue as the fallback. A schedule with a null max_time then counts as never run, which seems to be what the cache expects. I still need to check how lastExecuteTimes is compared later, so that MinValue doesn't make a schedule fire when it shouldn't.

YAxisType now holds the axis as a number, with 0 meaning the left axis. I'm casting it to YAxis before the comparison rather than comparing with a literal 1, so the intent stays readable. The drawer wants Doughnut as an integer and the chart definition keeps it as a bool, so I'm mapping true to 1 and false to 0. For the ambiguous names I'm adding explicit using aliases that point at the FI.FIC contract and data-provider types. That seems better than fully qualifying every use in a very long file.

The DrawChart call is the subtle one. The call now uses out. The comment I'm adding says the value it returns is true when the chart was fully drawn, and false when a pie left labels out. The existing condition, !item.Schedule.OnlySendAttachment && !exceed, then controls the note. The "004" in that comment is unclear to me. I'm leaving the variable's name and the condition as they are, so the note logic doesn't change. The comment only explains the meaning for the next reader, and a test should pin down which case actually produces the note.

For testability I'm making GetChartData virtual. It is the single point where the provider fetches chart data, so a test subclass can override it and return a prepared ChartQueryResult. The drawing, HTML building, mailing and logging then run for real. The alternative, faking ChartDataProvider or the database behind it, would mean standing up far more infrastructure. The new YAxis enum and the test host are coming in with this, and the test will reach DoLoadData and the dbAccess field through reflection, so I shouldn't rename either.

The tests should cover each chart kind (bar, line, pie, gauge, scatter, column-with-line) going through DoLoadData. They should check that a message goes out over SMTP with the chart image and that a log row is written. They should check that the truncated-pie note appears in exactly the case the drawer's result calls for, and not when only an attachment is sent. Series on the right axis and doughnut pies should render without error. A schedule whose last run time is missing should also be handled.